In the circuit manager tree, a connection node can be dragged whenever the tree itself allows it, even if it isn't allowed to move. Connection nodes should be draggable only when the tree allows it and the move is permitted, so users can't start invalid moves.

In m_treeCircuitManager_BeforeDragNode, only records whose RecordType is not Connection go through CanMove. Since CanMove always returns false for them, those nodes are never draggable. Connection records skip the check completely, so e.CanDrag keeps whatever the tree set. That means a connection that CanMove would reject can still be dragged. I want connections to keep the tree's own decision as a first gate and also pass CanMove. The fix is to AND the existing e.CanDrag with CanMove(movingRecord) in an else branch. I won't overwrite the value with CanMove alone, because that would drop the tree's veto.

The short-circuit matters: when the tree already refuses, CanMove isn't called at all. The summary comment needs rewording to describe the new rule. A test should cover three cases. First, a connection the tree allows but CanMove rejects should not drag. Second, a connection the tree refuses should stay refused. Third, a non-connection node should still never drag.